In the export dialog that lets me pick which assemblies to pack with a library, the OK button stays enabled after I untick every assembly. It should turn off whenever nothing is checked, so an export can't be confirmed with no assemblies chosen.

The dialog has a handler, assemblyList_ItemCheck, that sets okButton.Enabled from assemblyList.CheckedItems.Count > 0. In the designer setup for assemblyList I see no subscription to it, so it probably never runs and the button keeps its initial state. I need to check whether anything else wires it up. Even hooking it to ItemCheck would be wrong. That event fires before the item's check state changes, so CheckedItems still counts the item being unticked. Unticking the last one would then leave the button enabled.

So I am moving the handler to ListView's ItemChecked event with ItemCheckedEventArgs, which fires after the state changes. I am subscribing it in the designer block next to the other assemblyList properties, and updating the Description text to match. A test should open the selector for a template that depends on one assembly and untick that item. It should assert that okButton is disabled, then cancel and expect the export to return false.